The login test harness starts every player run in a fresh, throwaway data folder, so no test can follow one run with another on the same install. We need a way to log in once, letting the game download its data, then relaunch on that same install and check what that data shows, for example the item tree's upgrade chain.

Right now Run builds the GAME_DATA_PATH value inline, as a new temp folder named "login-test-" plus a Guid, and hands it to the player process's environment. Because each call gets its own folder, whatever the first launch writes there is gone for the next launch. That is why the lobby test about scene=SceneItemTree can only assert the scene name. It cannot show items, since the equipment data arrives only with a login.

I'll move the body into a new RunIn that takes the install folder as a parameter. Run stays as a thin wrapper that passes the same kind of fresh temp folder, so existing callers and their isolation are unchanged. I prefer this to putting an optional path on Run because that signature already ends in params string[] commands. The renamed lobby test then calls RunIn twice on one "lobby-test-" folder. It logs in first and asserts SceneMain. Then it opens SceneItemTree, types 60102, and checks that the Iron Helm and Silver Helm labels appear. The port and the copied streaming data are still set up fresh on each run. Whether the harness ever cleans up these temp folders still needs a look.